A hero can pay gold to unlock a trait it has not reached the level for, whenever the server lets the request through. The level gate has to live in the game, because the game is the side that tracks the hero's experience. Until the hero reaches the level that opens a trait's pool, the trait should stay locked and unbuyable. Once it does, the trait should unlock for its gold price.

HeroTraitUnlocker adds the trait's unlockCost in gold to its materials and sends unlockHeroTrait. It never checks the hero's level, so affordability is the only thing that gates it. The server's UnlockTrait used to compare heroData.level against HeroXp.GetLevelIdForTraitPool(position + 1). The hero's experience is kept by the game, though, so that server-side level can be stale. The server check is now going away, which makes it the game's job to refuse the upgrade.

I'll override CanUpgrade. It looks up the trait with the matching id among the active hero's traits and compares GetLevel() against that trait's GetLevelToUnlock(). If the id is not on the hero at all, it returns false. Putting the check here, rather than in the UI, means every caller that asks CanUpgrade gets the same answer. It probably also needs to combine with the material check the base class does, and I should look at how CanUpgrade is used before relying on that. The test should start a game, gain enough XP for the first pool, and confirm that clicking the second trait leaves it Locked. It should then confirm the first trait becomes Active, gold drops from 150 to 50, and the server reports the trait as unlocked.